Three problems in the project controller need fixing. Deleting a project whose city has no OM mapping crashes the deletion-notice email step. When a save fails, the response does not report it as a save error, so callers cannot tell it failed. The project list query with a record limit and Org1/Org2 filters applies the limit before those filters. It can then return fewer matching rows than asked for, or none at all. Deletion should cope with missing OM data, failures should report a save error, and the limit should apply to the filtered results.

In the delete flow, the code looks up the city OM record with CityOmService using project.City_Code and takes FirstOrDefault. It then reads cityom.OM right away to look up the user profile. If the city has no OM row, cityom is null and that access throws. The exception lands in the catch block. The code after it already copes with a missing profile, because omemail1 becomes "" when omemail is null. So the simplest fix is to skip the profile lookup when cityom is null and let omemail be null. That way the existing empty-string fallback handles it, and I don't need a separate branch. I still need to check whether the sales-email lookup further down has the same kind of dereference.

In the catch block, the code sets this.message = default(Enum_Message). That is just the enum's zero value, and it probably does not mean failure. The block should set Enum_Message.Err_Save explicitly, so the response matches the error that was logged. I haven't checked what the finally block does with message, so that still needs a look.

In the query, dataInfo.Take(recordNo) runs right after the Project_Name_CN filter and before the Org1 and Org2 Where clauses. In LINQ that means the limit is applied first and the org filters only narrow the rows already taken. The Take needs to move after every filter, just before ToList. I'm keeping the recordNo != 0 guard so that zero still means no limit. There is no OrderBy before the Take, so which rows come back is up to the database.

Tests should cover deleting a project whose city has no OM row, with no exception and the email still built. A forced save failure should return Err_Save. A query with recordNo set and Org1 filtering should return up to recordNo matching rows.